In the preview form, zooming in or out before the embedded browser has a loaded page can crash. The browser control exists, but its document or body does not yet. Zoom should do nothing in that case rather than throw, and work as before once a page is loaded.

Both zoom handlers adjust the `zoom` value by 25 and then, if `this.webBroswer` is not null, set `this.webBroswer.Document.Body.Style` to a string carrying the zoom percentage and the background image. The only guard is on the control itself. `Document` can be null before any navigation has finished, and `Body` can be null while a document is still loading. In either case the chained access throws a null reference exception when the user clicks zoom early. I'll widen the existing condition in both handlers to also require a non-null `Document` and `Body`. A try/catch would hide unrelated errors, and deferring the style to a DocumentCompleted handler would be a bigger change than needed.

The `zoom` variable still changes even when the style isn't applied. So a page that loads later won't reflect the accumulated zoom until the next click. That probably deserves a look, but it is separate from this crash. The zoom-in path also rewrites the background image through Style, and that comment stays valid. A test should click zoom in and zoom out on a form whose browser has no document and expect no exception. It should then load a page and confirm the body style shows the expected zoom percentage.